On the results totem, the player's character is sometimes placed at the wrong height in the stack of friend animals. This happens when some entries in the score list have no friend placed for them. The player should sit directly above the friends ranked below them and under those ranked above.

In the loop over result.LevelScores, when the entry is the player, the code sets sortedIndex to i, the player's raw index in the score list. That value goes to MovePlayerCharacter as playerRankIndex, which flips it through compHeight, the last friend index, to find the player's slot in the stack. Friend slots only exist for entries that actually add a friend, which is the p != null branch. So if any earlier score had no friend, i overcounts the friends below the player and the player lands in the wrong slot.

The count that matters is how many friends are already placed, and FriendAnimals.Count at the moment the player is found gives exactly that. Counting skipped entries and subtracting them from i would be more fragile. playerRank should stay based on i, because rank reflects score order, not stack slots. I'll update the doc comment on MovePlayerCharacter to match. A test should use a score list with a null friend before the player and check the player's final slot.